A credit-payment response can split one source into several entries, for example the same card listed twice. Each entry passes the limit check alone, so the total taken from that source can exceed its limit. The response should be rejected whenever a source's combined total goes over its limit.

Right now the loop over the chosen sources finds the matching legal source. For a card it matches on type and card id; otherwise it takes the first legal source of that type. It then rejects the response only if no legal source matches, or that one entry's Amount is negative or above limit.Amount. Nothing adds up entries that name the same source, and the comment already admits the gap. So two entries of 2 against a card with a limit of at least 2 but under 4 both pass.

I'll keep the per-entry loop but compare a per-source total against the limit. For each entry I sum the Amount of every entry in response.ChosenSources with the same Type, also matching CardId when the type is Card. The negative check stays per entry, because a negative entry could otherwise lower the sum and hide an overspend. The sum is recomputed for each entry, which is quadratic but fine at these sizes. The test should pin that two entries for card 7 of 2 each are rejected.